Every MongoDB record keyed by a DbObjectId gets a random ObjectId as its id. The mail records (mailboxes, folders, messages, recipients, attachments, flags) need small sequential numeric ids instead, counting 1, 2, 3 and so on per collection. A message's id serves as its IMAP UID, and IMAP needs UIDs that increase. Records of every other class should keep getting ObjectIds. Mail classes should opt in with a class attribute.

Right now DbObjectIdGeneratorConvention gives every class map whose id member is a DbObjectId the DbObjectIdGenerator, so all ids are ObjectIds. The convention runs per class map, but the generator only learns the document type when GenerateId is called. So I'll put in one wrapping generator and leave the convention's condition alone. On each call it checks whether the document's type carries the sequential-id attribute. I pass inherit true so subclasses count too. Types without the attribute fall through to DbObjectIdGenerator, and IsEmpty delegates to it as well, so behaviour for those types stays the same. I could instead check the attribute in PostProcess and pick the generator there. I'd rather have the single-generator version because the per-call check is plain to read. If it turns out to cost too much, it's easy to move.

For the numbers themselves I keep one counter per collection in a db_sequences collection, keyed by the collection name. I advance it with FindOneAndUpdate using $inc, upsert, and ReturnDocument.After. That makes each increment atomic, and the first insert returns 1. Getting Database and CollectionNamespace from the container by reflection is clumsy. It's needed because the container arrives as an object of a generic collection type. The number is written into a DbObjectId as its string form. Tests should check that consecutive inserts in one collection get 1, 2, 3, that separate collections count on their own, and that classes without the attribute still get ObjectIds.